The button-set names on WinMessageBoxButtons are inconsistent across modules: callers write Ok, OkCancel or OkAndCancel for what should be one set of choices. Callers should use a single, consistent naming, OK and OKCancel, so dialogs are easier to read and write.

This view model passes WinMessageBoxButtons.OkAndCancel in two places. The first is the discard-changes prompt when the module closes: if VerifyIsChanged reports unsaved changes and WinMessageBox.Info does not return true, the close is abandoned. The second is the warning shown when playback is requested while CurrentRecordViewModel.IsRecord is set. Other modules use Ok and OkCancel for the same button sets. The enum's members are probably being consolidated into OK and OKCancel, so the old OkAndCancel spelling has to go here.

I am renaming the call sites instead of keeping aliases. Aliases would leave the mixed spellings in place, which is the thing being fixed. Only the enum member name changes here. The != true check and the early returns stay as they are, so behaviour is unchanged. Every caller of Ok, OkCancel and OkAndCancel across the modules has to move over, including Warnning calls, or the build breaks. Any remaining use of the old names still needs a search. A test should confirm the solution compiles and that cancelling the discard prompt still keeps the module open.